The generic controls refer to members of the SDK type library's enums under names that differ from control to control. In this control the access type defaults and checks use SDKACCESS_LOCAL and SDKACCESS_UNDEFINED, and the observer status check uses SDKOBSERVERSTATUS_INITIAL_TOBEWRITTEN. Sibling controls use other spellings again, such as enuDBVar, CW_ACCESS_READ or GET_CONTAINER_SETTING. None of this lines up with the enumSDKAccessType and enumSDKObserverStatusType members the interop library exposes, so the controls do not build against it. This control should use the library's member names, match its siblings, and keep its intended default and fallback behaviour.

This control keeps two access-type fields, m_SDKAccessType and m_UsedSDKAccessType. Both start at SDKACCESS_LOCAL, and the AccessType property carries that same value as its DefaultValue. In initialization the control checks whether m_UsedSDKAccessType equals SDKACCESS_UNDEFINED and, if so, takes the container's access type from BaseControl.GetContainerAccessType(this.Parent). In the observer callback, the SDKOBSERVER_STATUS case compares the new value against SDKOBSERVERSTATUS_INITIAL_TOBEWRITTEN to decide whether to paint the to-be-written colour. These member names are unlike the ones the sibling controls used, and none of them are what SDKTYPELIBLib actually defines, so the references have to be brought in line.

The sibling controls being converted settle on a common vocabulary. The default becomes enumSDKRead, the "take from the container" sentinel becomes enumSDKAccessNone, and the to-be-written status becomes eSDKObsStatusToBeWritten. I'll apply the same mapping here, so the shared base helpers and every control agree on what each value means. I keep the enumSDKAccessType and enumSDKObserverStatusType types as they are and change only the members. Inventing local aliases or casting to integers would hide mismatches rather than fix them.

The mapping has a subtlety. The default and the fallback sentinel must stay different values. If the default were enumSDKAccessNone, every control would silently inherit the container setting. With enumSDKRead as the default, the container fallback happens only when someone explicitly sets AccessType to enumSDKAccessNone, which matches the old SDKACCESS_UNDEFINED behaviour. The DefaultValue attribute must move together with the field initialisers. Otherwise the designer would serialise the default as a non-default value. I should also check the observer enum names this control already uses, such as SDKOBSERVER_STATUS; they appear to match the siblings' new names already. Any other uses of the old names in this file, or in other controls, still need a look.

A test should confirm that a fresh control reports AccessType equal to enumSDKRead and that the designer treats this as the default. With AccessType set to enumSDKAccessNone, initialization should pick up the container's access type. A status callback with eSDKObsStatusToBeWritten should switch ForeColor to CConsts.CCOLOR_TOBEWRITTEN when m_ShowToBeWrittenState is on, and any other status should restore the default fore colour.